Clicking a treasure entry in the copy guide panel should walk the player to a random spot inside that chest's area. At present the player is often sent to a point well beyond the area, or to its corner, so auto-pathing to chests is unreliable.

The target starts one tile in from the area's corner. Each axis then gets an offset: a random factor times (width − tilesize + 1) / tilesize, or the same with height. The factor is `ran.Next(0, 10000) / 1000`, which is integer division before the float assignment. So it is a whole number from 0 to 9. At 0 the player goes to the corner. At anything above 1 the offset runs past the area, by as much as about eight widths.

The fix is to make the factor a real fraction by dividing by `10000f`. `Next` excludes its upper bound, so the factor is at most 0.9999. Combined with the (int) truncation, the offset stays within the area's tile span.

I keep the formula's shape and change only the scale. Clamping a 0–9 value would be pointless. The tile size in `MapParam` is also becoming 100, presumably so that grid positions match world units.

A test should click the chest entry and check that the player ends up inside the expected bounds. Clicking again should then show the "You are already at the chest." tip.